The design-resistance and design-action column headers (R with subscript d, E with subscript d) in the foundation check tables of ModIperFond still select the subscript's character type with a value the report style library no longer uses for "plain, default font" text. Other report modules have already moved to the library's current character-type values. These headers should use the current default character type so the module builds against the library and renders like its siblings. The subscript must keep its position and the same emphasis flags as the base letter, in both full and summary reports.

Today each of these header cells is built the same way. The cell gets a style with a light gray background. "R" or "E" is inserted with RelStileTes(False, True). Then "d" is inserted with the four-argument RelStileTes constructor, passing RelCarTipo.Normale, RelPosTesto.Pedice, False and True. When riass is False, a space follows, then the unit symbol for UMisConvenzioni.Tipologia.CoppieEMomenti or Tipologia.Forze, taken from orel.UMConvenzioni and otes.OpzioniSimbolo. There are six such insertions. Two sit at the top level of the first table, two in a more deeply indented block right after them, and two in a later table where the unit is Forze.

The problem is the character-type argument. The report library's RelCarTipo values are being aligned across the project. Related modules are moving at the same time: in GeoFondSup the "lim," subscript of the q'lim,g header switches to RelCarTipo.PreDef, and the gamma letters move from Simbolo to Greco. Normale is probably no longer the right name for the default font choice, so this file has to follow. The intent of every call here is "ordinary text in the default font, as a subscript". That matches PreDef, the same value GeoFondSup now uses for an identical header pattern.

The code suggests a shortcut: the lighter overload Inserisci(text, RelPosTesto.Pedice), which ModPortaPal and GeoFondSup use for plain subscripts. I won't use it here. Those calls carry no emphasis flags, while these headers deliberately pass False, True on both the base letter and the subscript so that R and d read as one symbol. Switching overloads would drop those flags and make the subscript look different from its letter. So I keep the four-argument constructor and change only the character-type value, leaving position and flags exactly as they are.

Edge cases are limited. The summary path (riass True) skips the space and the unit symbol, and that branching stays unchanged, so the change affects only how the "d" glyph is styled in both modes. The "R" and "E" calls use the two-argument constructor, carry no character type, and need no change. The deeper-indented block probably runs under some condition. It builds the same header pair, so it must get the same change, or one variant of the table would keep the old value.

Beyond this file, I should search the project for any remaining uses of RelCarTipo.Normale and of the other renamed members that the sibling modules are dropping. I also need to check that the Tipologia names used here, CoppieEMomenti and Forze, are still valid, since GeoFondSup is renaming some Tipologia members in the same sweep. I haven't confirmed these, and I won't assume they are fine without checking.

A test should build a report from this module in both full and summary mode. For every R_d and E_d header it should confirm that the subscript "d" is in the default font, subscript-positioned, and carries the same emphasis as its base letter. In full mode the correct unit symbol should follow the space, and in summary mode nothing should follow "d". A compile check of the whole project against the updated library confirms no stale enum members remain.